On the e-way bills form, Create Excel decides whether there is anything to export by looking at the second row of the invoice grid, not the first. A month with a single invoice can fail to export. Export should run whenever the first row holds data.

In btnCreateExcel_Click, the guard is IsDBNull(GridInv.Item(1, 1).Value). The grid indexer takes the column first and then the row, and both are zero-based, so this tests column 1 of the second row. That misreads the data in two cases. If the grid has only one row, the lookup probably throws an out-of-range error instead of exporting. If the rows after the data are blank or padded, the DBNull test returns true and the export is quietly skipped. The comment repeats the same mistake by saying "row 1".

The fix is to test row 0 and correct the comment to match. I keep column 1 and the DBNull test as they are, so ExcelRep and the message around it behave the same. I also declare a string field f next to d; nothing in this handler uses it yet. A test should cover three cases: a grid with exactly one invoice exports, a grid with many invoices still exports, and a grid whose first row is DBNull exports nothing.